The catalog's menus and its "recently used" entries need to be rebuilt on a simpler model. Each top-level menu (algebraic, RPN, and so on) should open with the last few commands the user picked from it, followed by the menu's normal entries, in a stable order. Sub-menus should open with exactly the entries they are given and no history. A caller should be able to give each catalog page its own title, so that users can tell which menu or sub-menu they are in.

The catalog page is currently built by code I am replacing. Its menu data is moving into a separate partial class that defines menus as space-separated strings, and new keypad tests drive the catalog by finding the Catalog on top of the navigation stack and tapping rows of its ListView by RowData.Text. That means the page needs a clear way to be built from two kinds of source. One is a named top-level menu property such as "TopMenuAlg", found by reflection on the Catalog instance. The other is an explicit sequence of RowData for a sub-menu. Both take a TaskCompletionSource that the base class completes with the chosen command, a prefix, and an optional title.

I plan two constructors that share an Initialize method. It calls InitializeComponent, stores _prefix, uses title only when it is non-null so the XAML default stays otherwise, sets the item template, and orders the rows by SortOrder. For top menus, I put the history rows in front. History reads the slots 1 through CatalogHistory from Application.Current.Properties under keys built from prefix plus Label, IconAssembly, IconProperty, CommandAssembly and CommandProperty with the slot index. It stops at the first slot with no CommandProperty. A null prefix gives no history. Each history row gets SortOrder i, so it comes before the regular entries, which probably sort after it. Handle_ItemTapped has to write these same keys, and I still need to check that it does.

Tests should cover three cases. A tapped command must appear at the head of its top menu the next time it opens. A gap in the slots must stop the history there. Sub-menus must show no history.